Sprite meshes misbehave in two ways. Every time a sprite rebuilds its mesh, whether on an animation frame change or when its vertices are edited, the old mesh is never freed, so meshes pile up for as long as the game runs. Animated frames whose pixel size is not two digits also come out at the wrong scale. Meshes should be freed when replaced, and every frame size should scale correctly.

Two separate methods give meshFilter.mesh a freshly built mesh: the method that calls CreateMesh, and MeshChangeVert when it is passed vertices. Neither one gets rid of the mesh it replaces. Unity does not collect Mesh objects the way it collects managed memory, so each animation step leaves an orphaned mesh behind. My fix is to Destroy the current meshFilter.mesh just before assigning the new one, in both places. Destroy runs at the end of the frame, so a test has to advance at least one frame before it checks that the old reference is now null. The animation path gets that frame from a wait. After MeshChangeVert, the test needs an explicit Host.Frame.

The sizing bug is in the animation code. It builds the size by parsing the string "0." followed by the rounded pixel count. That is only right for two-digit counts: 32 becomes 0.32, but 5 becomes 0.5 instead of 0.05. The parse probably also depends on the current culture's decimal separator. I replace it with plain division by 100, which matches the two-digit case. A test should set a frame width of 5 through the private saAnimationSizeX field and expect bounds of 0.05. The existing 0.32 check must keep passing.